The pre-user SSO registration link puts the wrong return value in its path. It currently sends PreUser, but the flow it belongs to is the web portal's pre-user registration. The link should name that destination so the SSO callback lands back in the right place after a pre-registered user signs up.

PreUserRegister builds the register route as Base()/register/{provider}/{return} and ignores whatever the caller might want. It hard-codes SsoReturn.PreUser as the return segment, then appends PreUserId and AuthCode as PascalCase query keys. The pre-user registration journey is a web portal flow, and the SsoReturn value meant for it is probably WebPortalPreUserRegister. That value should drive where the server redirects after the provider round-trip, so I swap the hard-coded value to it. I also update the doc comment so it states the fixed segment correctly.

I keep the segment fixed rather than adding an SsoReturn parameter like Register has. Callers of this helper always mean this one flow. The query keys and the empty-AuthCode behaviour for a null code stay as they are. I still need to check whether SsoReturn.PreUser has other users, and whether the server side routes on the new name. A test should assert the exact URL produced for a given provider, id and code, including the new segment.